In the master window, picking an apprentice for an empty pro place does nothing. The client only logs a warning that it has no way to ask, and closes the list. Choosing an apprentice should actually ask the server to promote them, so the place can fill.

Right now HandleChooseProApprenItemClick(ulong guid) logs "MasterPro: no add request in the protocol" along with the guid, then hides m_ChooseRoot. The server never hears about the pick, so GC_MASTER_PROAPPRENTICE_ADD has nothing to answer and the place stays empty. The cause is the missing client request. The same gap is being closed for the shop sell, the red envelopes and the love wall, so this fits the same pattern. I'll add a CG_MASTER_PROAPPRENTICE_ADD request that carries ApprenticeGuid, send it, and keep closing the list as before.

I won't fill the place on the client ahead of time. The summary already says the server's GC_MASTER_PROAPPRENTICE_ADD fills it, so the window waits for that answer; the summary needs rewording to match the new behaviour. I still need to check how the server handles the new message and whether the guid needs any check before sending. A test should confirm that one click sends exactly one request with the chosen guid and closes the list.